Converting a quaternion to Euler angles misbehaves when the rotation's attitude is at or close to ±90 degrees. The singularity case is only taken on an exact floating-point match, so near-pole orientations go through the general formulas and give unstable heading and bank values. An attitude that rounds past ±1 can even come out as NaN. Near-pole input should produce stable, finite angles.

Right now the code computes X (heading) with Atan2, Z (attitude) with Asin of 2(xy + zw), and Y (bank) with Atan2. Afterwards it overrides heading and bank only when xy + zw is exactly 0.5 or -0.5. The existing comment admits this: with floating-point input, exact equality almost never holds. Quaternions that are very near the pole therefore stay on the general path. There, heading and bank become ill-conditioned, and the Asin argument can drift slightly past ±1 and yield NaN.

I'll replace the equality tests with thresholds: greater than 0.499 and less than -0.499. That is roughly 3.6 degrees from the pole. Inside that band I keep the existing gimbal-lock formulas, ±2·atan2(x, w) for heading with bank set to 0, and I also set attitude directly to ±π/2 instead of trusting Asin. A tolerance band is better than clamping the Asin argument, because clamping alone would still leave heading and bank unstable.

The (float) cast on the negative branch and the X/Y swap on output stay as they are. A test should cover an exact pole, a quaternion just inside 0.499, and one with xy + zw slightly above 0.5. All three should return finite values with attitude equal to ±π/2 and bank equal to 0.